When a POP server drops the connection partway through sending a message, retrieving that message does not signal an error. The caller gets a truncated message as if it were complete. Retrieval should fail with a protocol error so that cut-short mail is never accepted as whole.

The message reader loops over Connection.Read into the output stream while q.CanWrite holds. It stops writing when it meets the terminating line, and it also stops when the connection simply ends. After the loop it writes back a CRLF, so it treats both ways out the same. A message whose server closed early therefore ends up looking properly terminated. The cue I need is q.CanWrite still being true after the loop. That means the terminator never arrived. At that point I throw ProtocolException with strings.ServerClosed, before the trailing CRLF is written. I use the exception type that already reports protocol failures rather than returning a flag, because callers should not have to remember to check one.

In the test, the fake server answers RETR 3 with "+OK" and only the first 40 characters of raw, with no terminator, and sets Closing. The test asserts that Behind.PopMessage(pop, 3).Get throws ProtocolException. The full RETR 1 case still has to round-trip exactly.